The sensor event handlers for data updates, state changes and sensor leave look up the matching view model in the Sensors collection without any synchronization. These events can arrive while the collection is being changed elsewhere, and the lookup can then fail or throw. Make these lookups consistent with other access to the collection so that concurrent sensor events and collection changes work reliably.

Three API event handlers each call Sensors.FirstOrDefault, matching on GeneralSensor.Equals: the data handler (its name starts above the visible region), ApiOnSensorStateChanged, and ApiOnSensorLeave. These callbacks probably fire on a background thread of the sensor API, while sensors are added or removed elsewhere. Enumerating a list while another thread modifies it can throw an InvalidOperationException or return a stale result. The class already has a _sensorsLock object, which other writers of Sensors probably take. The fix is to take that lock around each lookup. I still need to check that every mutation of Sensors really goes through _sensorsLock, because a lock only helps if both sides use it.

I hold the lock only for the search and release it before working on the found view model. That keeps the critical section short. It also avoids running view-model code, which may marshal to the UI thread, while the lock is held, and that lowers the risk of deadlock. The cost is that a sensor can be removed just after the lookup. The handler would then update a view model that is no longer in the list, and the handlers already accept that. Behaviour for unknown sensors stays the same: a null result means the event is dropped. A test should raise these events on several threads while adding and removing sensors concurrently, and check that nothing throws.